The video-details parsing code is hard to follow. The parsed API response sits in a vaguely named variable. The channel ID and channel title are set through a separate local copy, unlike every other field, so it is unclear whether they actually end up on the stored video entries.

The method reads the response body, parses it with JObject.Parse into a dynamic variable called stuff, and loops over its items. For each item it fills fields on videos[index] directly, such as CommentCount. The channel fields are the exception: the code pulls videos[index] into a local VideoInfo vi and sets ChannelID and ChannelTitle on that. If VideoInfo is a class, this is only an odd inconsistency. If it is a value type stored in an array, those writes land on a copy and are lost. I still need to check which it is. Writing straight to videos[index], like the other fields do, is correct in both cases and reads the same as the rest of the loop. Renaming stuff to responseObject says what the variable holds.

Nothing else in the method's logic changes. The null checks on the response and on its items stay as they are. A test should feed a canned response and assert that each returned video carries the channelId and channelTitle from the snippet.